From the graph window, printing or saving/exporting the graph does not go through the same page setup and export path that the other windows now use, such as paper, margins and PDF. Users need the graph window to print and export consistently with the rest of the program.

Graph_UC builds its main chart, GRA_Data, as a plain ChartControl, docked to fill, with events wired through WithEvents. A plain chart knows nothing of the program's page configuration or export handling. The printing side is being reworked: pages carry an AFTPageConfiguration, and PDF exports are written directly. So the graph window needs a chart that can take part in that. The smallest move is to declare GRA_Data as the project's AFTGraph, keeping the same Dock setting, rather than adding graph-specific print code in Graph_UC.

This only holds up if AFTGraph still behaves like the ChartControl every GRA_Data handler and property use here relies on. I expect it derives from it, but that needs a look. The charts placed in pnlMultiGraph probably need the same treatment, so I'll check how they are created. A test should open a graph, print and export it to PDF, and confirm the file is written and the existing graph events still fire.